The test harness leaves a component's public array fields null when the component is added, but the real engine gives serialized arrays an empty value. Because of this, game scripts carry `= new X[0]` initializers, and tests set `trafic.wheels` by hand and null-check `roads.transition`. The harness should match the engine so these workarounds can go.

In this program's drive loop, the gate check runs only when `roads.transition` is not null. When the traffic car is built, `drive.wheels` is set to an empty array before `carprefab` is filled in. Neither step has anything to do with the scenario. They exist because the harness hands out components whose public arrays are still null. In the engine, the serializer always gives those arrays a non-null empty value. The same gap probably explains the empty-array defaults in `road_new`, `tracks` and `carselector`.

I could keep patching each script and test, but that spreads harness details into game code and is easy to miss on the next field. Instead, I'm making component creation in the harness fill serializable public arrays with empty arrays, including arrays of nested serializable classes such as `Track` and `MenuCar`. It must not overwrite values that are already set, and it should probably leave non-public or non-serialized fields alone. This needs a look where the harness adds components.

With that in place, I drop the guards here and in `RoadTrafficTests`, and remove the script initializers. A test should check that a freshly added `trafic` has a non-null, empty `wheels`. It should also check that `tracks.track` and `road_new.activate` start empty rather than null, and that an explicitly assigned array is kept.